Reminders for tasks go wrong when the task's start time zone differs from the computer's own time zone. Snoozing puts the reminder off by the gap between the two zones, and the local reminder time shown to the user is off by the same amount. An occurrence of a recurring task does not find its parent's pending reminder. It also does not report that it is snoozed when it should. When a reminder is turned off, the old reminder time is left behind. Reminders should fire at the right moment and reflect the user's actions in every time zone.

Right now `NextReminderLocal` and `SnoozeReminder` both convert through `StartTimeZone`. `SnoozeReminder` takes `DateTime.Now` plus the snooze span, which is the machine's wall time. It then reads that value as wall time in the task's start zone before turning it into UTC. For a task whose start zone is not the machine's zone, the snoozed reminder lands off by the offset between the two zones. `NextReminderLocal` has the same mismatch: a reminder time is something the user sees and sets on their own clock, not the event's clock. I plan to convert through `TimeZoneInfo.Local` in both places and correct the comments to say "local wall time".

Occurrences have two lookup bugs. The reminder getter checks `this.recurrence.NextRemindedOccurrence`, but the reminded occurrence is tracked on the parent's recurrence. So I read `parentTask.Recurrence` as a `RecurrenceRuleComposer` and check it for null first, since the parent's recurrence may not be a composer. In the snooze check, the occurrence's `RecurrenceId` is converted to UTC and compared with `composer.NextRemindedOccurrence`. That value appears to be held in the parent's start-zone time instead. I plan to convert `RecurrenceId` from `RecurrenceIdTimeZone` into `parentTask.StartTimeZone` before comparing. The unsnoozed reminder getter compares `recurrenceId` directly, and I still need to confirm which zone that value is in.

When the reminder is switched off, the code only sets `ReminderAdvance` to `new TimeSpan(-1L)`. It leaves `NextReminder` holding a stale time, so something could still fire from it. Setting `NextReminder` to `DateTime.MaxValue` there makes the state consistent. I should check that callers treat `MaxValue` as "no reminder" and that `NextReminderLocal` handles `MaxValue` without overflowing.

Tests should run with a start zone different from the machine zone and cover these points:
- Snoozing for a span should give a UTC reminder equal to now plus that span.
- `NextReminderLocal` should round-trip through local time.
- Clearing the reminder should leave `NextReminder` at `MaxValue`.
- An occurrence whose `RecurrenceId` matches the parent composer's `NextRemindedOccurrence` should return the parent's `NextReminder`.
- That occurrence should report snoozed when the parent is snoozed.
- A parent whose recurrence is not a composer should not throw.